When a data file fails to print and cannot be copied into the failed folder (for example, because an earlier copy there is open in another program), the service still deletes it from the watch folder, so the data is lost. Such a file should stay in the watch folder.

Right now the catch block for a failed print or failed group builds strDestFile inside m_strFailedFolder and calls File.Copy with overwrite. If that copy throws, the inner catch logs the failure, but then GeneralMethods.DeleteFile(strFileName) runs anyway, because it sits after the inner try/catch. A locked destination, such as a data.csv held open with FileShare.None, therefore means the only copy of the file disappears. The fix is to move the delete into the inner try, right after File.Copy, so it only runs when the copy succeeds. The existing log lines stay the same, and the comment should say the delete depends on the copy.

One thing I have not checked is how the watch loop treats a file that stays behind. It will probably pick it up again on a later pass, which is the point, but I should still look. A test should lock the failed folder's data.csv, run the service with a row whose printer cannot be reached (127.0.0.1:9), and assert that the watch folder still holds data.csv.